The achievements screen shows blank placeholders. Nothing fills in each achievement's name, description, difficulty stars or icon colour, so players can't see what they have earned. The scene's achievement entries should be filled in from the saved achievement data whenever the scene starts.

Right now AchievementManager's Start sets up the static instance and, inside its guarded block, calls LoadAchievements and LoadTowerAchievements. Nothing passes that data to the UI, so the entries on the achievements screen keep their default look. I'll give the manager a public achievementIcons list that is wired up in the inspector per scene. An explicit list keeps the display order under the designer's control, which a scene-wide search for AchievementIcon components would not. Start will then hand the list to SetupAchievementIcons. That call goes after the guarded block so the icons are filled on every Start, not only the first time the data loads. The list defaults to empty, so scenes without the screen should do nothing, but SetupAchievementIcons needs checking to confirm it copes with an empty list.

The screen is probably inactive when Start runs, and then the icons' Awake has not found their Icon, Text and stars yet. So the setup calls AchievementIcon.Awake itself first, and Awake can later run a second time. Awake only fills references that are still unset and collects stars only when starT is empty, so a second run should add nothing. A test should pin this down: after Awake runs twice, an icon still has the same number of stars and each icon shows its achievement's data. The UnityEngine.Assertions import looks unused, so I'll drop it, but the file still needs a look to make sure nothing there uses it.